Two guild flows cannot be exercised through the test host. When a player creates a guild, the icon picker does not offer pickable icon cells, so the picked icon never reaches create_guild. From the guild's buildings, a building cell has no upgrade popup to open, and from there there is no level-up popup whose confirmation sends guild_building_level_up. The scene setup should wire both flows so a test can pick an icon, create a guild, and level up the lobby from the main page.

The scene setup already loads GuildBuildingNavPage, sets it as the guild's _guildBuildingPrefab, and gives it a _buildingCellPrefab. Nothing sets the nav page's _upgradePopupPrefab, so clicking a building cell has nothing to open. The upgrade page needs a _listCellPrefab for material rows and a levelUpPopupPrefab for its upgrade button. The icon picker, GuildIconSeletionPopupPage (the class name's spelling is unclear but is what the type is called), is probably reachable from the create page. Its _iconCellPrefab lacks a sprite and a collider, so a click on a grid child does nothing.

My plan is to load GuildBuildingUpgradePage and assign it as the nav page's _upgradePopupPrefab. I load GuildBuildingMaterialCell and add a UI2DSprite to the object of its itemController, because a material icon is drawn as a sprite. I set that cell as the upgrade page's _listCellPrefab and load GuildBuildingLevelUpPage as its levelUpPopupPrefab. The level-up page has its own need_material instance. I destroy that instance, null the field, and hand the page the material cell as materialPrefab, so the ticket's cell is built from the same prefab as the upgrade list's cells. For the icon picker I take its prefab through PrefabOf, read _iconCellPrefab, add an "iconSprite" UI2DSprite child, and add a BoxCollider so the cell takes touches. Adding a collider is simpler than routing clicks some other way.

A test should open the picker and check that it lists the icons. It should click the second cell, confirm the picker closes, then create the guild and check that create_guild was sent with icon_id 2. For the building flow, the test opens the lobby's upgrade popup and checks its level and exp labels. It then confirms the upgrade, checks the ticket requirement label, and clicks the level-up button. Finally it asserts that guild_building_level_up was sent with building_id 1 and level 2, and that the popup now shows Lv. 3.